Two gameplay bugs need fixing. When a row fills through the left scan and a locked cell sits in the last column, that lock is not cleared, so "rrrrrrrr.#" scores less than its mirror "#.rrrrrrrr". Also, retry after a high score deals the fresh pieces while the old score is still set, so the new game's opening pieces can depend on the previous game. Both directions should score the same, and retry should start clean.

In GeneratorMap, the left scan of a completed line checks the cell to the right of the run with fp.x - i + 1 < 9. A comment there even says it never reaches column 9. A lock in the rightmost column is therefore never set to ColorNode.NONE or queued in listCandodateAnimation, while the mirrored case on the other edge clears it. I'll change the bound to <= 9 so column 9 is included; index 9 is still on the board, and "..........". I'll pin this with a test that is the mirror of the existing one: row "rrrrrrrr.#", drop a DOT at 8 5, and expect an empty row and a score of 13, the same as "#.rrrrrrrr".

In Core's retry path, score = 0 runs only after the three figure_group ClearFigure calls. Its own comment says the reset has to happen before the score GUI update. ClearFigure probably deals new figures, or reaches code that reads score, so the old score can still shape the new game. Moving the reset above the ClearFigure calls is the smallest fix that honours that comment. The retry test should start at 450 rather than 20, so a stale score would actually make a difference. It should check that the drag raises the score to 451 and that retry shows 0. Instead of only ruling out Form.NONE, it should require every new piece to lie in the range Form.CUBE_2x2 to Form.DOT.